This file refers to the shared library types (owlMsg, PrimMaterial, newOwlProgram) as Planet.ALife.Lib, but the project now places Lib directly under the Planet namespace. As a result, the owl program accessor, the owl message lookup and the primitive material helpers no longer resolve, and the build fails. These references need to point to where Lib actually lives, with no change in behaviour.

In this file, `owlProgram`, `NameToOwlMsg`, `LadyDrawMorph` and `GetPrimMat` all spell out `Planet.ALife.Lib.…`. Elsewhere the code treats Lib as belonging to Planet. The graphics panel partial pulls it in with `using static Planet.Lib`, and the new helper files inside `Planet.ALife` refer to `Lib.owlMsg` and `Lib.PrimMaterial` unqualified. The old fully qualified paths therefore point at a namespace that no longer holds Lib. My fix is to change each of them to `Planet.Lib.…`. The return values and signatures stay as they are: the `COMMAND_NOT_FOUND` fallback when the owl is disabled, and the `newOwlProgram` default when `mOwl` is null.

I could add a `using static Planet.Lib` here as the panel file does, and drop the prefixes. But keeping the fully qualified names is a smaller edit. It also avoids `Lib` members clashing by name with members of this class. `LadyDrawMorph` and `GetPrimMat` are public and take or return `PrimMaterial`, so any caller that spells out the old path also needs updating, and that is worth a project-wide search for `ALife.Lib`. Because this is only name resolution, the project compiling is the real check. A light test could confirm that `NameToOwlMsg` with the owl disabled still returns `COMMAND_NOT_FOUND`, and that `owlProgram` still returns `newOwlProgram` when no interpreter is attached.